The energy refill and sign-in code computes Unix time using unexplained literals. One is the raw tick count of 1970-01-01. Others are a ticks-per-second divisor, a seconds-per-hour divisor, and hand-built 1970 dates. Elsewhere a panel is hidden by the bare number 10. These literals are easy to mistype and hard to review. The same calculation is repeated in several places and can quietly drift apart. I want each of these to read by its meaning, with identical behaviour. Stored LastTime values and the date strings compared against LastSign must not change.

In the energy panel controller, creation takes the current UTC time. It subtracts 621355968000000000 from its ticks and divides by 10000000 to get whole seconds since 1970. If LastTime is non-zero, it subtracts that and divides by 3600 so one energy is granted per full hour away. It then stamps LastTime again with the same expression. The foreground handler stamps LastTime the same way, and so does the EnergyPanel view. A comment explains the magic numbers, which shows they were not self-evident.

The framework already names these values. DateTime.UnixEpoch.Ticks is exactly the epoch tick count. TimeSpan.TicksPerSecond is 10,000,000, and TimeSpan.SecondsPerHour is 3600. Swapping them in keeps the arithmetic bit-for-bit the same, so saved LastTime values stay compatible. I am not adding a shared helper for now, because the call sites are few and a direct substitution is easiest to verify. The explanatory comment can shrink to "whole UTC seconds since 1970."

SignPanelCtrl and Launch build a local date string by adding the UTC time since the epoch to a hand-made 1970 date. That constructor gives Kind Unspecified, but DateTime.UnixEpoch has Kind Utc. So ToLocalTime() now converts a UTC value, and before it also treated the Unspecified value as UTC. This does not move the "yyyy/MM/dd" result by the local offset. I need to confirm the new output still matches what is stored in LastSign on devices that are not in UTC. Separately, the two onClickHome handlers pass 10 to UIHide. That should become WordGameUIConfig.ChangePanel, but I still need to check that the constant equals 10. Tests should pin the seconds value for a fixed instant, and confirm that 7,300 elapsed seconds still yields 2 hours. They should also check the sign-in date string in a non-UTC time zone.